The modems form's background workers for filling and removing modems, like those on many other forms, touch list views and other controls from a worker thread. This can raise cross-thread errors or leave the lists half-updated. Loading and removing should work without threading errors and without changing results.

Today bwFillModems_DoWork and bwRemoveModems_DoWork run their whole bodies on the BackgroundWorker's pool thread. That body rebuilds the list, and the removal path deletes each selected modem and reports failures. Elsewhere the same pattern calls BeginUpdate on list views directly, so UI access off the owning thread is the likely cause. Splitting each handler into data work in DoWork and UI work in RunWorkerCompleted would be cleaner, but it means rewriting dozens of handlers across many forms. Instead I put one guard, RunOnFormThread(handler, sender, e), at the top of every DoWork. I still need to check where it is defined. It should re-run the same handler on the form thread when required and return true so the worker copy exits.

The trade-off is that the work now blocks the UI while it runs. Because the same DoWorkEventArgs is passed through, e.Argument (the fillBoth flag) and any e.Result or e.Cancel set inside must still reach RunWorkerCompleted. A synchronous invoke should carry exceptions back to the worker. A test should check three things: there are no cross-thread errors, results and cancellation still arrive, and a failing removal is still reported.